The tool helpers for parsing shortcut text and for loading a child control into a container have no test coverage. I want a test that checks that shortcut strings give the right key values. It should also check that loading the same control type twice reuses the first instance, fills the container, and leaves exactly one child, so regressions get caught.

AppTool.GetShortKeysValue and GetShortKeyValue turn shortcut text into integer Keys values. UITool.LoadChildControl<T> puts a control of the given type inside a container. Nothing in this test class pins down any of this. The loader is meant to reuse an existing child of the requested type instead of stacking duplicates. If that breaks, panels could quietly pile up copies of the same control, so it is worth guarding.

I'll add one fact next to the existing ones. It checks that "Ctrl+S" maps to Keys.Control | Keys.S cast to int, and that "D5" maps to Keys.D5. Then it loads TextBoxUC into a fresh Panel twice. The test should assert that the second call returns the same instance, that the child is docked Fill, and that the container holds exactly one control. Using a bare Panel with no other children keeps that count unambiguous. The expected values for the combined modifier string are probably the part most likely to be wrong, so I check them exactly rather than only checking that they are non-zero.